The report module's source files carry many using directives for namespaces they no longer use, which clutters the files and hides their real dependencies. This file and others like it should keep only the imports they actually need, and nothing should change in behaviour.

This file imports several namespaces nothing in it appears to reference: TelriDor.Web.Core.VersionManage, TelriDor.Web.CommonModules.Pages, Galbenia.Web.Mvc, Galbenia.JalviTecS.Extensioins.Ajax, Galbenia.Web.Script.Functions and TelriDor.Web.ReportModules.Common.DataModels. The same kind of leftover imports sit across many report files. Some of them probably point at assemblies or folders that other work is reshaping. The other files also rename BillType.BuyOrder to BUYORDER_VCHTYPE and add a NumericCalculator import, so an import that silently resolves something could matter. I'm removing the unused directives here rather than leaving them to the IDE's grey-out. The other imports stay as they are.

The risk is a directive that quietly supplies an extension method or a type that has the same name in two namespaces. Dropping it could change which overload wins or break the build. So I'll check each one I remove. The check is simply that the project compiles without new errors or warnings and that the affected report pages behave as before.